In frmRechBonClient, the two spots that throw SyvozaException (the base WriteDeleteLog and the unsupported bon type in ProcessDeleteBon) name it through the bare Utils qualifier. They should name the slBase.Utils exception explicitly. That way the reference cannot bind to some other Utils and the file builds and behaves like the other forms.

Right now the base WriteDeleteLog in frmRechBonClient throws Utils.SyvozaException to tell a subclass it must override it. ProcessDeleteBon does the same in its Case Else when the bon type does not support deletion. Other forms now throw slBase.Utils.SyvozaException with the full qualifier. That includes frmCaisseValidStats and the new detail forms such as frmDetailBaseBC, frmDetailBaseBL and frmDetailBon. The bare Utils here depends on how the name resolves in this project. If another Utils is in scope, that can be ambiguous or bind to the wrong type. I qualify both throws with slBase so this file matches the rest and resolves to one exception type.

The messages and the control flow stay exactly as they are. Only the type reference changes. I still need to check that nothing else in this file uses a bare Utils. A build check does not cover this. A small test could also pin that an unsupported type in ProcessDeleteBon raises slBase.Utils.SyvozaException with the "ne supporte pas l'effacement" message.